In the new-object notification code, the array of compound keys passed to NotifiedNewObjectsEventArgs is named `ids2`. The name says nothing about what it holds and sits right beside `ids`, so readers mix the two up. The same vague name shows up in other controls too. Give it a descriptive name without changing behaviour.

Right now, when `ids` has entries and `NewObjects` has subscribers, the method allocates a `CompoundKey` array of `ids.Count` and fills it from an enumerator. The enumerator is advanced once before the loop and again after each copy, so the array keeps list order. The method then wraps the array in `NotifiedNewObjectsEventArgs` and raises the event. The only problem is the name: `ids2` reads like a second copy of `ids`, when it is really the keys cast to `CompoundKey`. I will rename it to `keys` everywhere it is used, including the loop bound, the assignment, the constructor argument and the comment, which uses the name in its ordering example.

I am not touching the enumerator pattern or the `keys.Count()` call, because this is purely a readability cleanup and restructuring it would widen the risk. The file-statuses control has the same `ids2` habit, so I am renaming it there too, to `fileStatusIds`. Nothing else should change. A test that checks event args keep list order, as in the comment's [5, 9] example, should still pass as it is.